In the swipe minigame, swiping the correct direction before the next order box appears can throw, because the code looks that box up on the stage and gets nothing back. Separately, each miss leaves an anonymous per-frame listener on the fail clip that is never removed. Early swipes should just clear nothing, and the fail animation should stop being watched once it finishes.

When a swipe matches `ordername`, the code goes straight to `stage.getChildByName("orderbox" + unvisiblenum).x` to position `clearclip`. If the player swipes before that box is on stage, the lookup is probably null and reading `.x` throws. The fix is to require the box to exist in the same condition as the name match. An early correct swipe then just does nothing, with no clear effect. On a miss, `failclip` gets an ENTER_FRAME listener written as an inline delegate. That delegate can't be removed later, so every miss stacks another listener that keeps calling `impactdelete` on every frame.

I'll turn the delegate into a named `impactdeleteHandler` method. That way `impactdelete` can remove it right after `removeswf("failclip")`, once `currentFrame` reaches `totalFrames - 2`. A test should swipe in all eight directions before `orderbox1` exists and check that nothing is cleared and nothing throws. The camera code in restjack also needs a null guard on `playerfigure`.